In the business-layer create methods for tanks, the result of input validation is held in a local called `lbool`. That name suggests a plain boolean, but the value is a `ValidationDetailedInfo` that carries both a result flag and a list of error messages. This misleads anyone reading the create paths. The local should get a name that says what it holds. Behaviour must stay exactly the same: the same validation, the same early rejection and the same result payloads.

In both the batch create and the single create, the method calls `ValidateCreateInput` and stores the returned `ValidationDetailedInfo` in `lbool`. It then branches on `lbool.Result == true`, and on failure passes `lbool.LErrorMsg` into `ApiResultHelper.GetResult` with a false success flag. The only problem is the name. `lbool` reads like a bool, so a reader may not notice that `.LErrorMsg` is travelling with the result. I'll rename it to `validation` and touch nothing else. I won't change the `== true` comparison or restructure the branches, so the rename stays purely mechanical and easy to review. The existing comment that one bad TankID rejects the whole batch still holds and stays.

The stop-object business class uses the same `lbool` pattern in its create, create-many and get methods, where the local comes from `ValidateCreateInput` or `ValidateInput`. I'll rename those too so the two classes match. Other manager classes may use the same name, and that still needs a look. Each method declares its own local in its own scope, so there is no collision risk. There is no new behaviour to test. The existing tests should still show that a failed validation returns success false with the validation messages, and that success calls the DAL and passes 1 as the last argument.